The ads tests can't show that advertising works. The map-interstitial test is switched off with a note that the Main scene never finishes a level start's frame. Now that a level can be started from the intro and played, it should run again. We also want coverage of the rewarded video a player is offered after losing a level: pressing it has to hand over the prize and move the player on to the bonus prize panel. Both are paths to revenue and the player's reward, and nothing checks either of them today.

The interstitial test is currently skipped because the Main scene would not finish starting a level. The other tests now have a working path: BoardTests.StartLevel drives the intro, the map and the level intro, and waits until input is unblocked and the grid has cells. So I can drop the Skip. Inside that test, each game already waits for the board and then calls GamePlay.Instance.FailLevel(). It then waits up to 1800 frames for "Map Screen", but nothing closes the failed panel that appears, so it probably never gets back to the map.

The rewarded-video test needs the same losing sequence, so I'll put it in one private helper. It waits for the board, calls FailLevel, waits up to 600 frames for the PanelManager's current panel to be MainSceneController's LevelFailedPanel, then lets 30 frames pass and returns the panel. The interstitial loop calls OnPressClose on what it returns, which is what sends the player back to the map. I considered opening the pause panel and pressing Quit, but calling FailLevel directly does the same thing that Quit ends in, and it doesn't tie the test to the pause panel's layout.

I can't say in advance which prize the RewardPane gives. So the new test adds up gold, extra moves, paper kites, multi-colour bombs, current lives and the Score mission amount, and asserts that the sum goes up after OnPressEarn. It first asserts that the pane is active in the hierarchy, and it looks the pane up with includeInactive so the lookup still finds it if it is hidden. After the press it waits up to 150 frames for the pane to deactivate. Then it pins that the current panel is BonusPrizePanel and that no exceptions were logged. Before losing, it runs 90 frames after StartLevel(1) so the level is fully settled.